When I edit an existing NCM and change its code to one that another NCM already uses, the save goes through and two records end up with the same code. The duplicate-code warning should appear on edits as well as on new entries, without flagging the record being edited.

Right now the save routine checks for duplicates only when StatusForm is Insert. It counts rows in cdncm whose codncm matches txtCod.Text, and single quotes are doubled to keep the value inside the literal. On Update the check is skipped, so changing a code to one that is already taken is never caught. The comment already points out this gap.

I'll extend the condition to cover Update too. If I only did that, though, saving a record without changing its code would find the record itself and raise a false warning. So I'll also exclude the current row with idncm <> bs.Tab.IDNCM. On insert that ID is probably zero or unset, which excludes nothing. I still need to confirm it is never null there, because a null would break the SQL. Tests should cover three cases: editing a record and keeping its own code saves without a warning, changing to another record's code warns, and inserting a duplicate still warns.